The board loader no longer compiles. It maps moving-obstacle assets that carry the collider token to a cell kind the game's cell-type list does not define. It also imports namespaces the project no longer uses. These assets should load as the see-through moving-obstacle kind and be handled like any other moving obstacle, so the game builds and the levels play.

When a board is built, an asset with alternative positions that are not tagged "tile" becomes a moving obstacle. Its kind is chosen by comparing `asset.Token` with `AssetTokenMovingObstacleCollider`: a match gives `RushCellType.MovingObstacleCollider`, and anything else gives `MovingObstacle`. The cell-type enum lists Free, Tile, Obstacle, MovingObstacle, MovingObstacleTransparent, Slider, Gem and Pipe, with no collider entry. I could add that entry back, but the transparent kind already names the same idea. So I map the collider token to `MovingObstacleTransparent`, and the rest of the path-building code for that cell stays as it is.

The hero-move handling also has to accept the transparent kind. It should fall through to the same `ObstacleMover.CheckCollidingWithHero` branch as `MovingObstacle`; otherwise those cells would be ignored. I'm also dropping the `Welnora.Framework.Game.Config`, `PersistenceSDK.CoreObjects`, `JalteVex.Engine`, `JalteVex.Engine.Facade` and `JalteVex.Packages` usings. Nothing here probably needs them, but the build has to confirm that. A test should load a board with a collider-token mover and a plain mover. It should check that the first gets the transparent kind, the second gets `MovingObstacle`, and both still collide with the hero.